The seamless texture effect gives wrong results when the selection does not start at the image's top-left corner. With the diagonal axis settings, or with a flip, pixels are sampled from outside the selection or from the wrong spot, so the pattern is broken. Both should behave the same in an offset selection as they do at the origin.

The diagonal branch, and the vAxis == 4 branch, swap coordinates by scaling y1 by oXY and x1 by oYX. These are absolute image coordinates, not positions inside the selection, so any selection offset is scaled and swapped along with them. The result lands far from the selection. The vAxis == 4 branch also measures from rect.Right, which is probably the current render tile rather than the selection, so it should use rectOrigin.Right. The flip has the same kind of error. It computes rectOrigin.Bottom - 1 - y, which only mirrors correctly when Top is 0. The correct reflection inside Top..Bottom-1 is Top + Bottom - 1 - y, and likewise for x with Left and Right.

I keep the existing scaling and rounding and only translate around it. I subtract rectOrigin.Top or Left before scaling, then add the target axis's origin back afterwards. The flip gets the matching Top or Left term. At the origin every added term is zero, so selections at 0,0 stay unchanged.

A test should use a selection away from the origin, such as 10,10 with size 20x10, on a surface where each pixel encodes its own coordinates. Flipping both ways should take (12,11), which samples (14,12), to (25,17). Each diagonal axis should also stay inside the selection. Unflipped mirror mode at the origin should not change.